The rounded button control in the LC UI leaks GDI objects every time it paints. Each repaint allocates fresh brushes and a pen for the background fill, the caption text (both enabled and disabled), and the gray frame, and it never releases them. On screens with many of these buttons, or ones that repaint often, this keeps raising the process's GDI handle usage and can eventually cause painting failures. The button should look exactly as it does now but release its drawing resources promptly after each paint.

Right now DrawRoundRect fills the rounded path with a new SolidBrush(Color.WhiteSmoke) created inline. It then draws the caption with another inline SolidBrush, using this.ForeColor when mEnabled is true and SystemColors.ButtonShadow when it is false. OnPaint passes new Pen(new SolidBrush(Color.Gray)) into DrawRoundRect for the frame. None of these are disposed, so each paint leaves GDI handles for the finalizer to clean up. The path itself already seems to be handled, since the existing comment says it is disposed after the fill and the outline use it.

The fix is to give each brush and the pen a using scope that exactly covers the single call that needs it. In OnPaint that means two stacked usings, one for the gray brush and one for the pen built from it, wrapped around the DrawRoundRect call, so the pen stays alive for the whole call, including DrawPath. I considered caching static brushes or reusing SystemBrushes, but ForeColor can change at runtime and WhiteSmoke or ButtonShadow would need their own handling. Local usings keep the behavior the same and the change small.

The pen is owned by OnPaint, so DrawRoundRect must not dispose the pen it receives. Its other callers, if there are any, still need a check to confirm they also dispose what they pass in. Rendering should not change. A useful test paints the control many times, in both enabled and disabled states, and checks that the GDI object count stays flat.